Code that asks whether an ellipse is filled names the "no brush" value differently from file to file (Hollow, Empty, Pen, BrushKind.None). Filled ellipses should have their angle folded the same way when selected, rotated, drawn and bounded, so selection handles stay consistent.

When an object is selected, this code loads `tx[index]` into `selectedObject` and its angle into `ve`. For elliptical stamps, and for ellipses whose brush is not `KindOfBrush.Hollow`, it folds angles in (180, 270] and [-270, -180) back by 180 before `vg` is reduced mod 360, because an ellipse looks the same after a half turn. The rotation, drawing and bounds code elsewhere test the same idea against `KindOfBrush.Empty`, `KindOfBrush.Pen` or `BrushKind.None`. That kind of drift probably means a filled and an unfilled ellipse get classified differently from one step to the next, so the stored angle and the drawn frame can fall out of step.

I'll settle on the single value `KindOfBrush.None` everywhere the check appears, rather than adding a helper, so each condition keeps its current shape. In this file that is a one-token change to the existing condition. The unfilled-shape width/height swap elsewhere already keys on "None", so both paths then agree. A test should check three cases. A filled ellipse at 200 degrees folds to 20. An ellipse with brush `None` is not folded. An elliptical stamp folds whatever its brush is.